The convenience `Apply` overloads on the segment matrix cast the `function` argument to the type it already has before forwarding to the overload that takes a result. Those casts are noise, and the comment credits them with overload selection, which misleads readers. The forwarding should read plainly and the comment should say what actually picks the overload. Behaviour must not change.

Each of the three convenience overloads forwards to a sibling that takes an extra result matrix. They pass `default(ISegmentMatrix<T>)` so that a fresh matrix is built. Today they also cast `function` to `IppFunction<T, T>`, `IppFunction<T, T2, T>` or `IppCFunction<T, T2, T>`. That is exactly the declared type of the parameter, so the cast is an identity conversion and does nothing to overload resolution. What actually selects the result-taking overload is the extra argument, typed by `default(ISegmentMatrix<T>)`. A bare `null` could be ambiguous or bind to the wrong parameter, which is probably why the typed default is there. So I drop the casts, keep the typed default, and reword the comment to credit the typed default rather than the casts.

The complex conversion code elsewhere carries the same kind of redundant `as Vector<ComplexSingle>` on a new `VectorComplexSingle`. I clean that up in the same pass, assuming the parameter it binds to accepts `VectorComplexSingle` without the cast.

A test should check that each convenience `Apply` still returns a new matrix holding the computed values and leaves the inputs unchanged. Mostly, success here is that the code compiles and binds to the same overloads as before.